The three Delete command handlers in this master-data form (work priority, implementation strategy and work category grids) are hard to read and maintain. Each one spells out fully qualified type names, opens its own database object before the user has even confirmed, and builds and runs its own command. The same boilerplate is repeated across many master forms. I want these handlers to be short and consistent with the rest of the master screens. Behaviour must not change: ask for confirmation, delete the clicked row by its ID, then reload the grid.

Each of the three handlers works the same way today. It returns early unless the clicked column is named "Delete". Next it creates a Database through QuaneTia.DataAccess.DatabaseFactory, and only then shows the RadMessageBox confirmation. If the answer is Yes, it builds a DbCommand from a script in SQLScript_Master, adds one Int32 parameter taken from a cell of the row, executes it, and rebinds the grid. Every type name except System.Convert is written with a global:: prefix. That makes each method long and noisy, although the logic fits in a few lines.

Nothing here is a functional bug. The cost is that the same lines are copied into every master form, and the connection object is created even when the user answers No. Other master forms (currency code, payment status, the user-defined lists, cost centre) get the same clean-up at the same time. I want all of them to look the same, so the whole group moves to one pattern rather than each form being tidied in its own way.

I will send each delete through the ParamQuery helper. The sibling forms call ParamQuery.Execute for deletes and ParamQuery.Select for lookups, so I am following that convention rather than writing a new local helper or keeping the EnterpriseLibrary Database calls. With the helper, each handler becomes one call that passes the script, the parameter name and the value. The three parameter names become "@ProjectPriorityID", "@ImpStrategyID" and "@WorkCategoryID", with the @ prefix. Still to check: that the helper's Execute overload accepts a single name/value pair, and that it binds a name given with "@" to the placeholder the SQL scripts use. The old calls passed names without "@" and left the prefix to the provider.

The delete for the implementation strategy grid is a possible trap. It reads the cell "ImplementationStrategyID" but binds it as "ImpStrategyID". I have to keep that exact pairing, because the script expects the short name and the grid column has the long one. The values are still converted with System.Convert.ToInt32 exactly as before. Each handler still calls the same rebind afterwards: BindWorkPriorityListGrid(""), BindImplementationStrategyGrid(0) and BindWorkCategoryListGrid(""). Both guards stay in place: the null-column check and the "Delete" name check. The confirmation now comes before any data access, so a No answer no longer touches the database at all.

Dropping global:: means the short names must resolve correctly. RadMessageBox, RadMessageIcon, GridViewCellEventArgs, MessageBoxButtons and DialogResult need using directives for Telerik.WinControls, Telerik.WinControls.UI and System.Windows.Forms at the top of the file, and I need to look at whether they are already there. Resources.Resources and Common.Classes are resolved from inside QuaneTia.Main.Masters. That works only if no nearer namespace or member named Resources or Common shadows QuaneTia.Resources and QuaneTia.Common. I will confirm this by building. The designer wiring of the three CommandCellClick events is unaffected because the method signatures keep the same parameter types.

Testing should pin down several behaviours for each of the three grids. Clicking a non-Delete command cell does nothing. Answering No leaves the row in the database and does not rebind. Answering Yes removes exactly the row whose ID cell was clicked and reloads the grid. For the implementation strategy grid the test must show that the correct row goes, which proves the ImplementationStrategyID-to-ImpStrategyID mapping still binds. One run against a real database is also worthwhile to confirm that the "@"-prefixed parameter names match the scripts.